The report file verification entity still depends on a per-row "is new" flag and treats the file name as possibly missing. A verification list is always inserted with its report and already named, so that flag is meaningless. The entity should always report itself as not new, and should read the file name directly.

Right now `Update()` guards `FileName` with `IsFileNameNull()` and falls back to an empty string. It derives `IsNew` from `IsIsNewNull()` and the row's `IsNew`. The save path then writes `IsNew = false` back to the row and clears the property after `AcceptChanges()`. None of that carries meaning. The list row is created together with its report and given a name at that moment, so it is never new in the sense the flag implies. The dataset is probably being brought in line with that: the `IsNew` column goes away and `FileName` becomes required, so the generated `IsIsNewNull`/`IsNew` members would stop existing.

I'll keep `IsNew` as a read-only property that returns false, rather than deleting it. Callers, or a shared entity contract, probably still read it, and I don't want to touch them. Save simply stops writing the flag, and `Update()` reads `FileName` straight from the row.

One edge case needs a look: existing rows with a null file name. If the column is non-null in the typed row, reading it would throw, so the database data must actually satisfy that.

A test should pin down three things:
- a loaded entity reports `IsNew` false and carries the row's `FileName`;
- saving still persists the name and reports success;
- saving still walks the `FileVerificationLists` items.